When a task type is saved or updated as the default, the default flag is cleared on every task type in every business vertical. Each vertical should keep its own default. Marking one as default should only clear the previous default within that same vertical.

Right now, both the create path and the update path call _IDLTaskType.UpdateExistingDefaultStatus() with no argument whenever TaskType.IsDefault is true. The data layer then loads every PI_TaskType where IsDefault == true and clears them all. Because nothing scopes the query, a new default in one vertical wipes out the defaults in every other vertical. The fix is to give the method a scope. I'm adding a long? businessVerticalId parameter to the interface and the implementation, filtering on a.ID_BusinessVerticals == businessVerticalId, and passing TaskType.ID_BusinessVerticals from both call sites.

I'm keeping this filter in the data query rather than filtering in the business layer, so we don't load defaults we never touch. There's an edge case with a null vertical: in the LINQ-to-Entities comparison, a null probably matches only rows whose vertical is also null, so I should check how EF translates it. Other callers of UpdateExistingDefaultStatus probably exist and need updating. Tests should check that setting a default clears the old default in the same vertical, leaves other verticals' defaults alone, and handles the null-vertical case.